Saving and loading have several rough edges. With the post processor set to PCNC_Auto, saving hog, carve and profile into one file a second time loses a line of the profile pass, and the first-line trimming leaves a stray newline character. If a project can't be written, the save still reports success, so closing with "Yes" shuts the window and the work is lost. Opening a missing project file crashes instead of reporting "Failed to load.", and opening a project should build only project types. File handles and dialogs should be released reliably.

Today the save path, when the post processor is PCNC_Auto, strips the first line of the profile G-code by calling Remove directly on the profileString field. That changes the field itself, so every save in one file eats another line of the profile. The fix is to copy profileString into a local StringBuilder and trim the copy, so the field stays whole for the next save. The same trimming, here and in the hog/carve block, removes up to IndexOf(NewLine) + 1. When NewLine is two characters, that leaves the second one behind, so I'll advance by NewLine.Length instead. Whether IndexOf can come back as -1 for strings that use only "\n" is worth a quick look, because then Remove would start by cutting the first character. I'm not changing that behaviour here.

saveProject opens a FileStream with FileMode.Create before serializing. That truncates the existing project even if serialization then throws, and the method returns true whatever happens. The caller on close uses that result, so the window goes away after a failed save. Wrapping the FileStream in using wouldn't help, because the truncation has already happened. So I'll serialize into a MemoryStream and write the bytes with File.WriteAllBytes only once serialization succeeds. I'll set a saved flag next to IsSaved and return it. A bad target path, such as a missing directory, then shows the existing "Failed to save." message and returns false, and the close handler keeps the form open.

In loadProject the FileStream is created outside the try, so a missing file throws straight past the error handler. I'll declare it as null, open it inside the try, and guard the Close in finally with a null check. That way a missing file lands in the same catch that reports "Failed to load." I also want deserialization to build only the project's own types. A file that holds some other serializable class should fail to load and never have that class's constructor run. A SerializationBinder assigned to formatter.Binder, one that accepts ProjectData and the types it contains and rejects the rest, does this at the point where the formatter resolves types. I need to check which types ProjectData's graph actually uses (bits, enums, settings, collections) so real project files still open.

The G-code writers use raw StreamWriter instances that leak if Write throws. Moving them into using blocks closes them on every path. The explicit Close inside can stay, since it's harmless. The BitManager dialog opened with ShowDialog is never disposed, so I'll dispose it after it returns. Other parts of the form are being tidied in the same spirit: image loading goes under using, the out-of-memory handler gets null guards, and feed rates are formatted with the invariant culture.

Edge cases are a save into a non-existent directory, a load of a missing file, a load of a file that deserializes to a foreign type, and repeated saves under PCNC_Auto. The separate-files path writes its hog and profile files with their own builders. It doesn't touch profileString in this method, so it shouldn't be affected.

Tests should pin down a few things. Saving twice into one file leaves profileString unchanged, and the second output still ends with the carve line followed by the profile's last line. Loading a file built from an unrelated ISerializable type reports "Failed to load." without running that type's deserialization constructor, and a missing file gives the same message. Answering "Yes" on close while the filename points into a missing directory shows "Failed to save." and leaves the form visible.